The coin store tests cover opening the store from the lobby, but nothing checks the three ways a player reaches it while inside a slot machine. These are the machine's Store button, the daily sale promo arriving mid-session, and pressing Spin with too few coins. A regression in any of these would leave a player with no way to buy coins in the middle of a game. Add test coverage for all three paths from within a machine.

The existing tests in this class boot the game, dismiss the promo, and drive the store through clicks. There is a ResumeAfter helper that fakes time away by setting appTimePaused on AppEnvironment through reflection. The tests read server traffic from GameHost.ServerLog(). I want one test that enters machine_normal and runs the engine for a moment so the machine scene settles. It then clicks Store, asserts a CoinStoreScreen exists, and asserts it is gone after CloseStore. For the promo, I reset AdManager's private openPromoTime to DateTime.MinValue so the day's promo counts as due. Then I resume after six minutes, which probably clears whatever minimum away time triggers it. Clicking PromoBuy should open the store. After closing it, the SalePromoScreen should also be gone, not left stacked behind.

For the balance case, I set the balance to exactly 10 through addBalance of the difference, and I'm assuming the spin costs more than that. Spin should then open the store rather than spinning. The balance must stay at 10, since no coins get deducted. A NO_MORE_COINS reportevent.php POST carrying the device id should reach the server log. Keeping all three paths in one test avoids booting the game three times, though a failure message will be less precise.